Two problems with label printing, where each selected device gets a label carrying a QR code or Code128 barcode. First, the code that builds the QR payload, the QR image, the Code128 image and the device location path sits inside the WPF print class. That means none of it can run, or be tested, where WPF is unavailable, such as a test run under Mono. I want that logic usable and testable outside WPF, with exactly the same output as today. Second, the page media size on the print ticket is set with width and height swapped, so printed labels come out with the wrong page orientation.

Today the per-device loop in the label printing code does everything itself. It looks up the "AutoTestMethod", "TestInterval" and "DeviceClass" details. It turns a Roman-numeral class containing "I" into an integer with RomanNumerals.RomanToInteger. It builds a location string by walking up the tree with GetLocationOfDevice, then keeps every path segment but the last, joined with backslashes. Finally it joins all of this into a "1#…# #" payload. It then renders either a Code128 image through Spire's BarCodeGenerator, cropped by 12 pixels at the top, or a QR image through QRCoder at ECC level L and scale 20. All of this logic lives in a class that also handles BitmapImage, FixedDocument and print tickets. So exercising the payload format means loading WPF, and under Mono that is not possible.

I will move the pure parts into a static class, BarcodeCode, in the same namespace. It will have QRText(tree, details, controller), QRImage(text), Code128(text, size) and GetLocationOfDevice(id, controller). It should depend only on System.Drawing, QRCoder, Spire.Barcode, Helpers and the domain and database types. The bodies stay as they are, because the point is that the tests pin down current behaviour and do not redefine it. I considered building an interface over the printing class or testing through the WPF document. Both would still drag WPF types into the test, so a plain static helper is the smallest thing that separates the two. The print class keeps its public BarCodeGenerator(string, float) method and PrepareData. They just delegate, so callers do not change.

One subtlety is the three variables serialNumber, deviceClass and subClass. Today they are declared outside the lines I am touching. I need to check where they are and what they start as. In the helper they become locals with defaults of "---", "00" and "0". If they are declared outside the device loop today, a value from one device could carry into the next device when that detail is missing. Fresh locals per call would end that, and I should be aware of it rather than assume nothing changes. QRText will take the Tree it already fetched and use treeById.Id for the location lookup. That is the same element as treeElementID, so the payload should not change. A missing tree would throw inside the helper just as it did before.

BarCodeGenerator currently assigns the class field settings as a side effect. The helper will use a local instead, so I need to check whether anything else in the class reads that field afterwards. QRImage returns the bitmap from inside the using blocks. That is fine, because disposing QRCode and QRCodeData does not dispose the Bitmap that GetGraphic returns.

Separately, the PageMediaSize constructor takes width and then height. The current call passes PageSize.Height first, so the ticket is rotated relative to the fixed page. I will pass Width, then Height. A sibling report printer has a similar slip, where pWidth uses pageBounds.Height when OriginAtMargins is set. It should use pageBounds.Width, so I will fix that there as well.

Tests should pin down the exact QRText string for a few shapes. One case is a device with all three details present. Another has none, which checks the defaults. Another has a Roman class such as "II" next to a plain numeric class. Another is a nested tree where a Type 2 node ends the path without a trailing slash, so the last segment is dropped from the path field. They should also check that QRImage and Code128 return non-empty bitmaps, and that the Code128 height is unchanged by the 12-pixel crop, since only the offset moves.